The scenes built for tests have many screens that are only partly wired. Several features can only be reached by calling their methods directly: switching language, opening the Facebook page or the support mail, sharing the game (normally or on Facebook), sending an emoji in a match, the loading panel, typing Arabic into the login user name, and the friends "Add" slot. A real player reaches all of these through buttons and inputs. Tests should be able to do the same, for example by pressing "Language ar", "Mail", "Share", "Facebook Share", "Open Emoji" and "laugh" in the loaded scene. That way the wiring itself gets checked.

Right now the scene builder makes a bare login screen under the shared `canvas`. The user name is a plain `InputField` with no Arabic handling. The settings panel only has sliders and toggles, and the home scene only adds `SocialSharing` as a loose object with nothing that triggers it. Each seat in the match gets its own inactive "Open Emoji" and "Close Emoji" buttons that do nothing, and the match scene calls `Language()` with no texts. So the tests reach these features by building pieces themselves with `Scenes.Add` or by calling `ChangeLanguage`, `ShareGame`, `SendEmoji` and similar methods directly. That proves the methods work, but not that anything in a scene calls them.

The fix is to build the real controls in the scenes and wire their listeners the way the game would. In the settings panel I add one button per language ("en", "ar"), a "Facebook Page" button and a "Mail" button that opens the support address. The home canvas gets a "Share" button bound to a `SocialSharing` instance and a "Facebook Share" button that goes through `GamesparksManager.Instance`. The loading panel moves into the home scene with its menu, text and spinner set the same way the test used to set them. The friends panel gets a `PlayerSlot` whose "Add" button has a "Label" text, so the language pass can translate it at start.

For the login I give the screen its own `Canvas` instead of the shared one, probably so it stands apart from the home UI. I put an `ArabicTextChecker` on the user name field, pointed at a child `Text`, and hook `FixTextComponent` to `onValueChanged`. Then typing Arabic fixes the shown text through the real event, not a direct call.

For emojis I could keep a separate open/close pair per seat. But the game really has one emoji picker, so I build a single inactive "Emoji Panel" animation manager with one "Close Emoji" button that hides it. Every seat's "Open Emoji" shows the panel, and every seat's `closeEmoji_BTN` field points at that shared close button. Each emoji button sends through `ChatManager.Instance.SendEmoji` and then hides the panel. "laugh" gets an `Image` with the sprite from resources. The other emojis get text labels, and I pass those to `Language` so they are translated with the rest. The panel has to exist before the seat loop, because the seats refer to it.

Lambdas inside `foreach` capture the loop variable, so `language` and `emoji` need to be per-iteration. C# `foreach` gives a fresh variable each pass, so that is fine. The mail address changes to one fixed support address, and the settings test has to expect that. The emoji panel hides through its animation, so a check for it being gone needs a short wait.

The tests should then drive everything by name. Pressing the settings buttons should record two opened URLs, the last being the mailto for the support address, and "Language ar" should switch the language. "Share" should reach the Android share path, and "Facebook Share" should give nothing when the share is cancelled, the coin reward the first time a share goes through and the cooldown message the next time. "Open Emoji" then "laugh" should show the bubble, send the op code and close the panel. Setting the login user name text should fix the Arabic in its child text. The home scene's "Label" and "Friends Title" should appear translated at start.